Some generated SDK field declarations pass arguments to the EbxFieldMeta attribute in forms that do not line up with its constructor. Examples are a `0U` for the last argument, named arguments such as `inherited:`, property-style `Type =` assignments, and `0` where a type is expected. These declarations need to compile cleanly and consistently against the current attribute signature, so the SDK builds.

In this file, the Interface and SignalParameter fields each carry an EbxFieldMeta attribute ending in `false, 0U`. The fifth argument is written as an unsigned literal. Other uses of the same attribute pass a plain `0` or an explicit `(ushort)` cast, such as `(ushort)EbxFieldCategory.PrimitiveField`, so that parameter is probably narrower than uint now. A `0U` literal would then not bind without a cast. The fix here is to pass `0` for the last argument on both fields. The other arguments stay unchanged: the `0x31`, the offsets `0U` and `8U`, the `typeof` target and `false`.

I could add a uint overload to the attribute instead, but that would keep two inconsistent calling styles alive. The same cleanup is happening across many generated classes. Named arguments such as `inherited:` and `isGroup:` become positional, `Type =`/`IsMemberPointer =` setters become constructor arguments, a `0` in the type slot becomes `null`, and some `typeof` namespace qualifiers are corrected. The test that matters is that the whole SDK compiles and that reflection still reads the same offsets and flags.